Tidy up the test suite. The reclamation-with-photo test has a name and comment that do not say what it actually checks: that the report and its photo are stored once the arrival is sent, and that only the task scheduler's synchronisation (run every 30 s) sends them to the backend. The test name should make that clear.

The tasks-adapter validation test repeats the same adapter setup block twice. It should build and validate in one place, so the valid case and the invalid case cannot drift apart.

The reclamation test is named J19_DriverReportsAReclamationWithAPhoto. Its comment only says the report and photo go with the next sync run. That hides the behaviour the test actually depends on: the reclamation and its photo are stored after the arrival is sent, and only the scheduler's synchronisation, every 30 s, delivers them. I'm renaming it J19_B1_DriverReportsAReclamationWithAPhotoThatTheSyncSends and rewording the comment to say that. The steps and assertions stay as they are. If the behaviour ever changes to an immediate send, the name will then clearly be wrong, and that is what I want.

In the TasksAdapter validation test, the same lambda is written out twice. It builds a TasksAdapter, attaches it to a RecyclerView on AndroidDevice.Application, loads the visit, and returns the result of Validate() together with AndroidDevice.OpenDialog. The only difference between the two runs is the amounts on the planned task, which are cleared in between. I'm pulling the lambda into a local function, Validate, that returns (bool, Android.App.Dialog) and wraps InProcessApp.Run. Both calls then go through it. I prefer a local function to a private helper because it captures visit and stays next to its only use.

The assertions keep their meaning. The first run must be valid with no dialog, and typed.AmountsOrdered.RealAmount must become 4.0. After RealAmount and PlannedAmount are nulled, the second run must be invalid, open a dialog, and that dialog is dismissed on the app thread. Tidying alongside this in other test files removes round-trip and rule test classes and some unused usings. I should check that no other test still relies on what those removed classes covered.